Reading a saved data file currently builds whatever types the file names and only then checks whether the result is user data. Loading should refuse, with a clear serialization error, any file naming types the program's own saved data never uses.

Today DeserializeFromBinary hands the stream to a plain BinaryFormatter and casts the result to UserData. Any type named in the file is built first. A file holding an ArrayList of strings would load fully and only then fail the cast with an InvalidCastException. Checking the result after Deserialize is too late, because the objects already exist. So I will give the formatter a SerializationBinder that refuses each type as it is bound. It allows types from UserData's assembly, plus enums, primitives, string, DateTime and System.Collections.Generic types. Arrays are judged by their element type, and generic arguments are checked recursively.

Type.GetType with throwOnError set means a type that cannot be resolved also stops the read. I still need to confirm that the try around the read lets a SerializationException reach the caller. The existing round-trip test must keep passing, which shows the allowed set covers real data. A new test should save a non-generic ArrayList and assert that loading it throws SerializationException.